The assembly cache refresh logic checks whether the version folder's creation time differs from the application's modified date in two separate places. That split is confusing, and its comment wrongly says "older than". Clean-up and re-caching should happen together under a single check, with comments that describe it accurately.

Right now the code evaluates `info.CreationTime != lastModified` twice. The first check guards a loop that deletes every file in `versionFolder`. The second check guards a loop over `_dbRefConfig.Assemblies` that writes each DLL back through `SaveAssemblyToFileSystem`. Since `info` is captured once, both checks give the same result, so the behavior is consistent. But the duplication suggests the two steps could run independently, and anyone editing one condition could easily miss the other. The comment also says "older than", while the test is plain inequality, so a cache dated newer also triggers a refresh.

I'll put the deletion and re-caching in one braced block under a single condition. I'll rewrite the comment to say the refresh happens when the dates differ and keep short comments for each step. I'm keeping the inequality test rather than switching to a less-than comparison, because that would change when the refresh fires. A test should show that a mismatched date clears old files and writes every configured assembly, and that a matching date leaves the folder untouched.